The plane controller works, but a few of its private fields have names that hide what they do. The "temporary touch point" is really the plane's steering target, kept from frame to frame, and it holds a default position before any touch. The field named like a second angle really holds the previous frame's bank angle. Similar vague names and misspellings appear in nearby scripts. I want these renamed so their purpose is clear from the name, with gameplay, steering and banking left exactly as they are.

Here is what the controller does now. In Start, `temp_touchPoint` is set to bottom-centre: half the screen width, and 20% of the height up from the bottom. Each frame where `stopTouch` is false, the mouse or touch input overwrites it. The x value is the pointer x. The y value is raised by 10% of the screen height when the pointer is below `Screen.height*0.75f-75`. In the touch path, y is also clamped to `Screen.height`. The value then drives everything. `forceVector.x` and `forceVector.z` are `_rotateSpeed` times the offset between target and plane, as a fraction of the screen height or width. `_angle` is the horizontal offset fraction times 200, capped at 80 either way. `_angle1` is written at the end of the update. On the next frame it is compared by absolute value with the new `_angle`, and that picks the slerp rate: 20 while the bank grows, 10 while it shrinks.

The problem is only in the names. "temp" suggests a value that lives for one frame, but this field persists across frames and holds a meaningful default before the first press. It is also often not the touch position itself, because of the upward offset and the clamp. So I rename it `_targetPoint`, which says what the force and bank code treat it as. `_angle1` reads like a second, independent angle, when it is really the previous frame's value. I rename it `_lastAngle`, and the existing comment about growing or shrinking then matches the name.

I could drop the stored angle and rebuild the previous bank from `thisTransform.rotation.eulerAngles.z`, since the code already reads euler angles for the slerp. That would change behaviour, though. The transform lags the target because of the slerp, and eulerAngles wraps into 0–360, so the absolute-value comparison would give different answers. I also considered splitting the target into a local inside Update. That does not work either, because the default has to survive frames with no input and frames where `stopTouch` blocks updates. A plain rename is the only choice that keeps behaviour exactly the same.

Both fields are private and carry no serialization attribute, so Unity probably stores nothing under these names and no scene or prefab data depends on them. The public fields `body` and `explodeParticle` stay as they are, so inspector links are safe. I need to replace every use inside the class: the Start defaults, both input branches, the clamp, the force and angle lines, and the compare and store of the last angle. I must leave no stray old name and keep every comparison operator as it is.

Related renames are happening nearby and need care. `SelectPlaneCameraRenderTexture` gets `_a` → `_turned`. UIManager gets its loading counters and tip index renamed. The misspelled static calls in UIManager become `Save.getPlayerData`, `Save.savePlayerData` and `PlaneMaster.SelfHealing`. Those methods are public, so their definitions have to be renamed to match. Every other caller in the project still needs a search so nothing is left calling the old spellings.

For verification, the project should compile, and a test should pin down that nothing changed. The target starts at (0.5·width, 0.2·height) before any press. A target 250 px to the right of the plane on a 1000 px wide screen still gives a force z of -0.01 and a bank of 50 degrees. The bank is still capped at 80. A growing bank still uses the faster slerp rate, and a shrinking one the slower rate.